The test harness needs more helpers. Tests that open a scene cannot see what the startup printed, because opening a scene returns nothing. Tests also have no short way to reach the running race or to get a single scene object. Output can be captured only from console commands, not from direct method calls. The new scene, race and sound tests need all of these.

Right now Open launches the game, saves "Alice" as PlayerName, runs "wait 0.5", and, if the scene is not 1, loads it and runs "wait 0.1". It throws away whatever Run returns. Run swaps Console.Out for a StringWriter around a loop of Host.Execute calls. That means only command strings can be captured. A test that calls a component method directly, such as a sound or screen function, has no way to see what it printed. I'll move the redirect and restore code into a Capture that takes an Action. Run then becomes a thin wrapper that passes it the command loop. The try/finally stays in one place, so Console.Out is still restored if something throws.

Open will add up the output of both waits and return it. Callers that ignore the result don't change. I'll add Race, which opens scene 4 and waits 4.2 seconds so the start lights finish and isStart is true. I'll also add Find<T>, which returns the first result of FindObjectsOfType. It throws if no object exists, and that is a fine failure for a test. Tests should confirm that Open returns the startup output and that Console.Out is restored after an exception inside Capture.